In the main work area, clicking a grid cell that has been bound to a basic-info item should select that item in the basic-info picker tree. Right now a test covers updating the bound cell's value, but nothing checks that clicking the cell reflects its item back in the picker. Extend that test to pin this behaviour down.

The existing test binds a basic-info item (`info`) to a cell, runs the update, and asserts that cell (2,2) now reads "甲公司" and that "提示:更新完成！" appears in the messages. It stops there, so the reverse direction is untested: a user clicking the bound cell should see that item highlighted in the picker. I am extending the same test, not writing a new one, because it already has the form, the binding and `info` set up, so the click check can reuse that state.

To drive it, I look up the `axCell2` grid through `area.Controls.Find`, move to (2,2), and call the private `ChangeCellMouseLClick` handler by reflection with the grid as sender and null event args. This is probably closer to real use than poking at picker state directly, though the handler must then tolerate null args, which I still need to check. The assertion is that the `aub` TreeView's `SelectedNode?.Name` equals `info`. The null-conditional keeps a missing selection as a clean assertion failure, not a crash.